In CATEnvironment, replacing a substring across all environment variable values hangs forever in two cases: when the new substring contains the old one, and when the old substring is empty. Replacement should finish in both cases. An empty old substring should leave every value as it is.

The loop in CATEnvironment walks each entry in _listVarVal. For every value it finds ioldSubstring with IndexOf starting at index, then splices in inewSubstring. After a splice, index still points at the start of the new text. So if inewSubstring contains ioldSubstring, the next search finds the match inside the text it just inserted, and the loop never ends. An empty ioldSubstring matches at the same position every time, so that case also never ends. The existing comment already admits both problems.

I will keep the single for-loop and make two changes to it. After each splice, index moves forward by inewSubstring.Length, so the search resumes after the inserted text. The loop condition also first checks that ioldSubstring.Length is greater than 0, so an empty old substring replaces nothing. Resuming after the new text means a match that a replacement creates by joining text on both sides is not replaced again. That matches the usual replace-all behaviour. Tests should cover four cases: new text containing old (for example "a"→"aa" on "aaa" giving "aaaaaa"), an empty old substring leaving values unchanged, new text being empty, and several separate occurrences in one value.